BackendManager has its own private cipher for backend payloads. It carries its own crypto library imports and throws when it gets malformed or undecryptable text. Other parts of the game need the same encryption, so the logic should live in one shared place that takes the key as an argument. BackendManager's EncryptData and DecryptData should keep their signatures but use that shared cipher, and return null instead of throwing when text cannot be processed.

Right now EncryptData UTF-8 encodes the string, runs it through a private Crypt method and Base64-encodes the result. DecryptData does the reverse. Crypt builds a BouncyCastle PaddedBufferedBlockCipher (Rijndael with a 256-bit block, CBC, PKCS7 padding) keyed from ApplicationGlobals.BackendInfo.encryptionKey and encryptionIV. Convert.FromBase64String and DoFinal both throw on bad input, and nothing catches them here, so a garbled response surfaces as an exception inside the backend flow. This cipher is also tied to this class, so any other code that needs to encrypt has to copy it.

I'll turn both public methods into thin wrappers over SerializeAndEncryptHelper.EncryptData and DecryptData, passing the backend key, and drop Crypt along with the System.Text and BouncyCastle usings. Keeping Crypt and making it public would still leave it hardwired to BackendInfo. A shared helper that takes the key is reusable. I'll document that the result is null on failure, so every caller of DecryptData needs a look to make sure it checks for null rather than relying on an exception. encryptionIV is no longer passed from here. Whether the helper's cipher, padding and IV handling still produce what the server expects needs checking, or requests will fail to decrypt. Tests should pin down that a round trip returns the original text, that invalid Base64 or tampered ciphertext gives null, and that a known server-produced ciphertext decrypts to the expected payload.